The ABI marshaling wrappers reach the interface-IID lookup class under inconsistent names: InterfaceIids in the Xaml types and InterfaceIIDs in the core Canvas types. Every wrapper should use one consistently cased name, so the code reads uniformly and lookups don't diverge.

Today the CreateMarshaler helper for CanvasSwapChainPanel wraps a non-null object with MarshalInspectable and narrows it with As<IUnknownVftbl>, using a Guid built from InterfaceIids.GetCanvasSwapChainPanelIid(). Null input returns null. The sibling Xaml wrappers spell the lookup class the same way. The core Canvas wrappers, such as CanvasSpriteBatch, CanvasLock and CanvasSwapChain, spell it InterfaceIIDs, and their doc comments do too. The rest of the code gives no reason for two casings of one concept, so I am settling on InterfaceIds across the board.

In this file only the class name in the Guid argument changes. The null short-circuit, the marshaler creation and the IID method name GetCanvasSwapChainPanelIid stay as they are. The class declaration itself has to be renamed, and every reference and doc comment has to follow, including in wrappers I haven't opened yet. The build is the main check: any leftover old spelling in code will fail to compile. A test should still confirm that each marshaler returns null for null and is typed to the expected interface.